On the main settings page, saving the local user and the sync settings works once, but saving again on the same page without leaving it does not reliably update what was stored first. Changes made in a second save should reach the existing rows, earlier values should be kept, and the sync settings should belong to the stored user. This is how the settings page is normally used.

After `SaveUser` stores the user, `MainSettingsViewModel` re-reads `User` from `SQLiteAccess.GetLocalUser()`. The form keeps editing `NewUser`, which is still the object typed in before the first save. It probably lacks whatever the stored row gained on insert, such as its key, so a second save likely does not hit the stored row. `SaveSyncSettings` has the same problem. It picks update or insert by `SyncSettingsExists()`, but then keeps the in-memory `SyncSettings`. That object never gets the stored row's values and is never tied to the user's `kUser`. The current test hides all of this because it does the second save on a new view model, which loads the rows fresh.

Rather than making the update calls look up rows some other way, I'll make the page behave as it would on a later visit. After saving the user, I point `NewUser` at the re-read `User`, keeping the old object if the read returns null. Before saving sync settings, I set `kUser` from `User`. After saving, I re-read `SyncSettings` and fall back to the current object on null. The test needs rewriting: save, then change the city and interval and save again on the same `vm`. A fresh view model should then show Hamburg, interval 30, the original company and entry path, and matching `kUser` values.